Adding a playlist that lists itself, or two playlists that list each other, makes the import follow them endlessly, so it never finishes. Each real file in such playlists should be added once, the loop should be ignored, and the import should complete normally.

Today ImportFile follows a playlist by resolving each entry against the playlist's folder and feeding it back through ImportFile. That is how nested playlists get followed. Nothing remembers which playlists are already open, though. So self.m3u listing itself, or ping.m3u and pong.m3u listing each other, recurse with no end. I'll track the playlist paths currently being followed on the importing thread. Before following a playlist I check that it isn't already on the list, add it, walk its entries, then take it off again. I'm using a [ThreadStatic] ArrayList instead of an instance field because the import probably runs on worker threads. Passing the set down as a parameter would mean changing every ImportFile caller.

Removing the path once its entries are done matters. It means only real cycles get cut. A playlist reached twice by different branches is still followed each time, and any duplicate files that produces are probably left to the existing duplicate handling. That needs a check. The match is a plain string compare on filePath, so the same file reached through differently written paths may not be caught. The test imports self.m3u and ping.m3u, with pong.m3u pointing back to ping. It should expect exactly "Alpha|Beta" and the import ending with fileImportDepth back at 0.